Building Azure Active Directory Password and Integrated connection strings for SQL Server data sources still depends on the typed SqlAuthenticationMethod enum. The connection strings should produce the same authentication setting without that dependency, and Azure AD logins must keep working as before.

Right now the connection string builders for the Azure AD Password and Integrated modes assign the Authentication property through the SqlAuthenticationMethod enum, using ActiveDirectoryPassword and ActiveDirectoryIntegrated. That ties this code to a SqlClient build that exposes both the enum and the typed property. The wish is to stop relying on it. The builder also takes keywords through its indexer, so I can write the keyword string directly: "Active Directory Password" and "Active Directory Integrated". Data source, catalog, timeout and credential assignments stay as they are.

The same pattern appears in the login-mode switch that handles AzureActiveDirectoryIntegrated and AzureActiveDirectoryPassword, so I change both places together to keep them consistent. AddAzureSettingsToConnectionString probably needs a look as well. One risk is that the indexer may throw on an unknown keyword or value, which with this approach only shows up at runtime. A test should build each mode's string and check that it contains exactly Authentication=Active Directory Password or Active Directory Integrated.